The service class that talks to the backend API has collected dead and redundant code. Several methods create a RestClient or a JavaScriptSerializer that is never used, because the shared request helper builds its own client. Others reassign a StringBuilder to the result of its own Append call, or call ToString on values that are already strings. None of this changes behaviour, but it hides what each method really does, creates objects for nothing, and probably triggers compiler or analyzer warnings. I want it cleaned up so the methods read plainly, while the requests sent and the results returned stay exactly the same.

In GetAccountListByUser and GetMasterData, the code declares a local restclient, sets it to a new RestClient pointed at the operation's URL, and then never uses it. The real call goes through ExecuteRequest, which builds its own RestClient from basePath and the operation name. Logout has the same leftover client for "/logout", plus a JavaScriptSerializer that is created and never touched. These objects cost allocations and mislead anyone reading the code into thinking the local client matters.

Four of the JSON bodies are built with StringBuilder, and each one ends with `param = param.Append("}")`. Append mutates the builder and returns the same instance, so the reassignment does nothing. I'll make it a plain `param.Append("}")` in authentication, refresh token, account list and logout. There are also ToString calls on things that are already strings: paramString inside ExecuteRequest's log line, and the local `param` in the search method, which is a string built by concatenation. Dropping those calls leaves the values unchanged.

I'm keeping this a pure cleanup, not a larger refactor. The authentication and refresh-token paths still build their own RestRequest or web-client calls instead of going through ExecuteRequest. Moving them over would change headers, logging and error handling, so it deserves its own change. I'm also not swapping the hand-built JSON for a serializer, even though removing the unused JavaScriptSerializer points that way. That would change quoting and escaping, which is outside the scope here.

The edge cases are small. In ExecuteRequest, paramString.ToString() would throw on a null argument, and concatenating paramString directly just gives an empty string. Callers shown here pass a built string or "", so the difference probably never shows up. Removing the local restclient declarations is fine as long as nothing later in those methods, such as a catch or finally block, refers to them. I need to check the rest of each method body before deleting the declaration. In Logout, param is assigned to an outer variable, so that variable's declaration stays. After the edit I'll check whether the System.Web.Script.Serialization usage still appears anywhere else. Its use is fully qualified in Logout, so no using directive depends on it, but the assembly reference may become unused.

A test should show that the request bodies are byte-for-byte unchanged for authenticate, refresh token, getAccountListByUser and logout, for example by capturing the payload ExecuteRequest or the web client receives and comparing it to the expected JSON with deviceType "outlook". Each method should still hit the same operation path. ExecuteRequest called with an empty string for getMasterData should behave as before.